Three problems in the common data layer need fixing. Updating a user's group memberships can go wrong when a membership points at a group that no longer exists. It also re-adds local (non-LDAP) groups that the caller has just taken off the user. Asking for lease transfer requests with "ignore current user" returns only the current user's own requests, which is the opposite of what the flag says. A network switch's web site link drops the configured port, so devices on non-default ports can't be opened. Each should behave as its name says.

In the group membership update, I first collect the user's current groups into userGroups. I then collect the groups of memberships with IsLdapUser = 0 into saveGroups. Both loops call this.Groups.Find on the membership's UserGroupId and add whatever comes back. Find returns null when the id isn't in Groups, so both lists can carry null entries, and any later code that reads x.Id or g.Id on them will probably throw. Checking the result and skipping nulls is the smallest fix. A membership to a group we can't resolve can't be compared or saved, so dropping it loses nothing useful.

The larger fault is the statement groupsToRemove = groupsToAdd = saveGroups. That makes both variables the same list object. Every local group gets scheduled for removal and also for re-adding, and anything the later loops add to one list shows up in the other. The result is that a local group the caller deliberately left out of the incoming groups list is removed and then put straight back. I considered removing the seeding entirely, but the existing branch exists to reset local memberships, so I keep it. groupsToRemove stays as saveGroups. groupsToAdd becomes a new list, built with FindAll, holding only the saveGroups entries whose Id exists in the incoming groups. Since FindAll returns a fresh list, the two are no longer aliased. I also rewrite the comment above the branch, which currently describes the aliasing as if it were intended. The loops further down still append to both lists. I need to check whether they can now add a group to groupsToAdd that the FindAll already placed there. If so, a duplicate add might need guarding.

LeaseTransferRequestGet documents, and implements, that ignoreCurrentUser = true keeps only rows whose RequestUserId equals userId. That contradicts the flag's name, and the doc comment even admits it with "despite the flag's name". I'm flipping the comparison to != so the current user's own requests are left out. I'll also update the summary to match. Callers that relied on the inverted behaviour probably exist, so I need to look at each call site that passes true and confirm it really wants other users' requests.

WebSiteCreate builds DeviceUrl from the scheme and IPAddress only. The Title right below already includes networkDevice.Port, so the link and its label disagree. I'm adding the port to the format string. The doc comment on DeviceUrl in the device class changes with it to say the URL is built from UseSSL, IPAddress and Port. One edge case: if Port is unset or zero, the URL will now end in ":0". I should check how Port is defaulted before relying on this.

Tests should cover the following. A membership whose UserGroupId isn't in Groups must not throw, and that group must be absent from both lists. A local group missing from the incoming list must be removed and not re-added, while one still present survives. The remove list and the add list must be different objects. LeaseTransferRequestGet with the flag set must exclude only the given user's rows, and with the flag clear must return everything. Finally, DeviceUrl must carry the scheme, address and port.